The dungeon generation scripts use compact C# idioms such as object initializers, constructor chaining, single-line conditionals without braces and multi-line ternaries. This makes them harder to read, step through in a debugger and keep consistent with the rest of the project's style. The leaf and corridor code should be rewritten in plain, explicit statements. Room sizes, positions, hall rectangles and door placements must stay exactly as they are now.

In Leaf, the size-and-position constructor currently builds a RoomContainer with an object initializer and chains to the Leaf(RoomContainer) constructor. When two leaves are connected, the hall is built with an initializer that sets left, top, right, bottom and direction in one expression, and the doors are then added using hall.left or hall.top. I want every field assignment to stand on its own line so each value can be inspected. In the constructor, I create the container and set width, height and position one at a time. For the hall, I declare a new Rectangle first and then assign the same five fields in each branch. The values and their order stay the same, so the doors still land on the same coordinates.

One risk is dropping the chained constructor call. The new constructor assigns roomContainer directly, so I still need to check that Leaf(RoomContainer) does nothing beyond storing its argument. Otherwise that extra work would have to be copied over. Allocating the Rectangle up front is harmless whether it is a class or a struct, because both branches set every field before use. The same style pass covers the mesh merge and procedural room scripts, where braces are added and ternaries are expanded. A test should check, for both horizontal and vertical neighbours, the hall's fields and direction, the two door points, and that a leaf's width, height and position still read back from its container.